The new host-level tests need to swipe a finger tile by tile along the shortest route from START to a target tile. The route helper in CoreTests keeps its neighbour arithmetic inline, so other tests cannot reuse it. Expose that one-tile step so both sides use the same direction convention.

Today the breadth-first route search in CoreTests works out each neighbour inline. It takes the tile's location, adds 1 to X for RIGHT and -1 for LEFT, and adds 1 to Y for TOP and -1 for BOTTOM. Then it calls game.GetTile with those coordinates. The host tests' Draw helper walks that same route and converts each tile position to screen pixels. It needs exactly that step and must not keep a second copy of the convention, because a mismatch, such as TOP meaning -1 in Y, would send the swipe off the path without any warning.

So I am lifting the step into a public static Step(Vector2, Direction) on CoreTests. The search will call Step and then pass l.X and l.Y to GetTile, so its behaviour does not change. Draw can then call CoreTests.Step in the same way it already uses CoreTests.Route and CoreTests.Tiles. The existing route tests cover the refactor. The host tests that reach END by swiping confirm that the step matches what the game expects.